Two test classes each carry their own private copies of the Type, Click and WaitFor dialog helpers, and the copies have drifted. The copy in this class never checks the label once its wait ends. I want both classes to share one version, and a wait that never reaches the expected text should fail the test.

Right now this class defines static Type, Click and WaitFor helpers that reach into dialog controls through WorkDir.Field. DialogTests has near-identical copies. The difference is that its WaitFor ends with Assert.Equal on the label text. Here the loop just gives up after 5000 ms and returns. A test here could then carry on against a dialog that never changed state and fail somewhere less obvious. I'd rather not copy that assert into this class and keep two sets in sync. Instead I'm making the helpers public statics on WorkDir, the existing shared test utility, and adding a using static import for WorkDir in both test classes. That way the call sites stay exactly as they are, with no WorkDir. prefix and no base class to introduce.

One thing to check is that a method named Type on WorkDir compiles cleanly beside WorkDir's own use of System.Type in its reflection helper. Its call sites in the test classes should also still resolve to the method. The Stopwatch and Thread usings in this file may no longer be needed once the helpers are gone, so that needs a look. For testing, the existing dialog tests in both classes should pass unchanged. A WaitFor on text that never appears should now fail with the expected and actual label text, not time out silently.